Three delivery bugs need fixing. First, when a resend to one buyer address is refused, every delivery report for that document is marked failed, not just the report for that address. Second, mail sent without an active custom domain goes out with no sender address instead of the default notification sender. Third, jobs rejected by RD do not count as failures in the job task stats. Each address's status, the From address and the stats should all be correct.

In the failure branch of sending a document, an existing report is updated through the UpdateEmailStatusReport overload that takes only EtaxNo, DocumentNo, status and message. The success branch already passes the email. So a refused resend to one address marks every report under that document as Failed. I'll call the overload that takes the email, the same one the success branch uses, so only that address's report changes. A test should resend to one address while the key is rejected and check that this report is Failed and its sibling stays QueuedAtEmailProvider.

For the sender, GenerateData always adds the "sender" key, and stores null when no custom domain is active. GetValueOrDefault with a default argument only covers a missing key, so the null gets through and the mail has no From address. A null-coalesce with "notification@mailer.example" covers both the missing key and the null value. I'm not changing GenerateData to leave the key out, because other callers probably read that key. A test on a cancellation mail without a custom domain should check that FromEmail is the default address.

For stats, the check is status > JobStatus.RejectedByRd and status != Completed. That leaves out RejectedByRd itself, which is clearly a failure. I'll make it >=. Completed is still excluded, and statuses below RejectedByRd still publish no stats event. Before relying on the order, I should confirm that the enum values really put every failure at or above RejectedByRd.